On Mono (Linux/macOS), printed address cards and envelopes come out with text in the wrong places. The title and the recipient block do not land where they land on Windows or where the settings put them, and text in rectangles is cut off too early. Printing should place text at the same physical positions on every platform.

The print handlers pass coordinates in 1/100 inch, the Windows printing unit. DrawEnvelope takes millimetres through Hundredths, and the card draws inside e.MarginBounds. Mono's printing Graphics treats each unit as a point whatever PageUnit says. It also measures fonts as on a 96-dpi screen. So positions given in 1/100 inch land at the wrong place, and glyph sizes and clipping don't match. I want one shared helper in Utils that prepares the page Graphics and returns units per 1/100 inch. On Windows (no Mono.Runtime) it changes nothing and returns 1. On Mono it scales by 72/96 and sets PageUnit to Point, so text clips at the rectangle edge, and returns 0.96.

Callers then multiply their 1/100-inch values by that scale. DrawEnvelope gets an optional scale parameter, so the preview path keeps its default of 1. The card scales its MarginBounds before calling DrawCard. A test can render into a bitmap, since Mono draws there as it does on a page. It should check that the card title starts about 72 points from the corner (one inch) and the recipient about 312 points (110 mm).